The custom update loop calls objects the wrong way. Objects in the unscaled list also get the scaled tick, scaled objects also get the end-of-frame unscaled tick, and nobody is told how much time passed. Worse, an object that registers or unregisters during its own tick throws an InvalidOperationException. Each object should get exactly one tick per frame from the list it joined, carrying the matching delta, and should be free to unregister itself mid-tick. Pooled timers should also be reachable through the updater.

Right now the coroutine in CustomUpdater runs CustomUpdate() on both lists whenever Time.timeSinceLevelLoad has moved. After WaitForEndOfFrame it runs CustomUnscaledUpdate() on both lists again. So every registered object gets two calls with different meanings, whichever list it joined. Neither call passes a delta. Both use List.ForEach on the live list, and the comment admits that registering or unregistering from a callback throws. The repeated assignment of lastUpdateTime after the yield does nothing useful, because timeSinceLevelLoad does not change within a frame.

I'm collapsing ICustomUpdate to a single CustomUpdate(float deltaTime). The list an object is in decides when it runs and which delta it gets. Scaled objects run under the time check with Time.deltaTime, so they stop while timeScale is 0. Unscaled objects run after end of frame with Time.unscaledDeltaTime. I iterate over a ToList() copy rather than adding deferred add/remove queues. That costs an allocation per frame, but it is simple, and it means an object removed mid-pass still gets its call for that pass.

Every implementer of ICustomUpdate needs its signature updated. Callers that reached timers through CustomUpdate.Instance.TimerPool or CustomUpdateManager need to move onto the updater: a TimerPool property plus its register methods. CustomUpdater becomes partial, since another file also declares it.

Tests should pin three things. Scaled ticks freeze under timeScale 0 while unscaled ticks keep arriving once per frame. The unscaled delta equals the frame time. An object that unregisters from its own tick is called exactly once.